The merge form and its helpers carry dead code. It builds a FilterOption and sets its encryption flag, but nothing reads either. It builds a TreeNode that is never added to the tree. It keeps temporary variables and redundant ToString calls on strings. The FilterOption.bIsEncryption field is itself unused. The aim is to clean this up so the code is easier to read, with no change in behaviour.

In the merge setup, a FilterOption is created and bIsEncryption is set to false, but the object is never passed anywhere. The ScanParams is built with null in that position. In the folder-adding loop, a TreeNode named tNode is built from strdata and its Text is set again, but the code then goes through NodeExists and never uses tNode. The folder-found handler declares the parameter array and assigns it on a separate line. The progress handler copies value into iVal only to compare it against 100. I can delete these or fold them into one line each without changing what runs.

Because the flag is no longer set anywhere here, I am also dropping the bIsEncryption field from FilterOption. Other references to it still need a check before that will compile. In the sibling form, the unique-path loop can build Original + "_" + i++ directly, since the post-increment keeps the same numbering. The ToString calls on item.Text also go, because Text is already a string. Tests should confirm three things: the tree is still filled correctly, progress is still capped at 100, and the generated folder suffixes stay the same.